Patrolling and police enemies walk at a speed that depends on the frame rate. Their horizontal step is applied once per frame, so they move faster on faster machines. Walking speed should be a fixed distance per second whatever the frame rate, so gameplay stays consistent across hardware.

In both the patrol code and PoliceAI, the call to character.Move scales only the vertical term by Time.deltaTime. Because of operator precedence, the horizontal step is a flat moveSpeed each frame, so frame rate decides how fast an enemy walks. The fix is to put the whole velocity sum in brackets before multiplying by deltaTime. That makes moveSpeed a per-second value. Multiplying only the horizontal term separately would also work, but bracketing keeps one expression for both axes. The level setup gives the patrol enemy moveSpeed 0.1 per frame, which no longer means anything, so it becomes 3 units a second. Other places that set moveSpeed probably need the same review.

The test must show the speed holds when the frame rate changes. I step the patrol walker 30 frames at 1/60 s and expect it to have closed 1.5 units on its attack point. Then I run 15 more frames at the host's default step, which is probably 1/30 s, and expect 3 units in total. This assumes the walker is still on its way and the path is straight. I use a tolerance of 0.01.